Calling GetConfiqurationParentSetWithExecutionSet through the checklist basic-binding service returns the wrong configuration set, because the parent ID and checklist ID end up swapped. The service should return the parent configuration set with execution data for the parent and checklist the caller actually passed.

The service method takes pParentID, then pChecklistID, then pAgendaMendorId. It hands them in that same order to BLCheckListConfig.GetConfiqurationParentSetWithExecutionSet. The mix-up probably comes from that business-layer method declaring its parameters with checklist ID first and parent ID second, so every call queries with the two IDs reversed. I still need to confirm that signature before changing anything. The JSON service implementation of IProInspectorJson has the same pass-through and needs the identical fix. I'll swap the arguments at the call sites rather than reorder the business method's parameters or the contract's. Changing the contract would break existing clients, and reordering the business method could silently break other callers that already pass the right order.

Both IDs are Long/Int64, so the compiler never flagged the swap. For that reason I'll use named arguments or check carefully against the business signature. A test should call the service with distinct parent and checklist IDs and check that the returned configurations belong to that checklist and parent. It should also cover the case where the two values are equal, which would hide the bug.